Cell-type checks in the circuit melt and spark handlers, and in the level, brush and weapon code, compare against bare numbers such as 1024, 32 and 128. Readers cannot tell which cell kind is meant. The comparisons should name the cell type instead, while keeping the current behavior exactly the same.

MeltCircuitArea only acts on cells whose cellType is 1024 and whose cellState is 8. SparkCircuitArea also gates on cellType 1024, and its comment says states 64 and 256 spark. The number 1024 says nothing about what the cell is. The same value shows up in other places too: the level code that resets circuit cells, the singe brush, the weapon handler that places circuit cells, and the JumpingCancer formation check. If the numbers drift in one copy, the game breaks without any warning. So I am comparing against (int)CellTypes.Circuit, and likewise for Membrane, JumpingCancer, Corrosion, Buckyfiber and DaisyCutter.

Each enum member must keep the same value as the literal it replaces, or behavior changes. This edit only touches cellType. The states and modifiers stay as bare numbers on purpose, and the comment in MeltCircuitArea still says "type 1024", which is accurate. I should also grep for any remaining raw type literals, such as SetChangeType(32, …) in JumpingCancer. A test should check that each enum value equals its old literal, so that melt and spark keep triggering on the same cells.